When the host starts the game, the mouse pointer begins in the screen corner rather than where a player would leave it. Until a command moves it, hover, belt and click logic see a position no real player produces. The pointer should start at the centre of the screen. The header comment should also say what the list command reports.

Program.Start resets EngineLoop, sets the data folder, installs Scenes.Build as the scene builder and loads "Init". It never touches the mouse, so the position is whatever Input holds after the reset, probably zero. That is a corner of the screen. Anything that reacts to the pointer can then behave differently from a real session, for example a belt that opens when the pointer is near an edge. I'll call Input.SetMousePosition(Screen.width / 2, Screen.height / 2) right after EngineLoop.Reset(). Doing it there, before any scene loads, means the first frame of Init already sees the centred pointer. I won't make each test send a "mouse" command, because scripts and tests that never move the mouse should also get a sensible start.

The new save/load tests still send "mouse 640 360" to keep the pointer away from the belt. That stays harmless. While I'm in the file, I'll update the header comment so it says that "list" reports label texts, where characters are and which sounds are playing. A test should boot with no mouse command and check that Input.mousePosition equals the screen centre.